The "read sign" check box in the FineSpeech voice settings is bound through LangPrameterSign values Output and Nothing, which no longer match the sign-mode values the setting uses. Checking or unchecking the box needs to store the proper sign-on/sign-off value, so the engine reads signs as intended.

Right now ReadSign is a two-way reactive property over vc.Setting.FSLangSign. It converts the enum to a bool by checking for LangPrameterSign.Output, and writes back Output when checked or Nothing when unchecked. The enum is probably being changed elsewhere to name the real sign modes, ATTS_D_MODE_SIGN_ON and ATTS_D_MODE_SIGN_OFF. The binding therefore has to test for and write those values instead. Otherwise the box would store values the engine does not treat as sign on or off. I am keeping the converter pair on ToReactivePropertyAsSynchronized and only swapping the enum members, so the check box's shape does not change. The comment above it changes to match.

One edge case carries over: any stored value other than SIGN_ON shows as unchecked. Settings saved under the old members may display differently depending on how they map, and that needs a look. Other uses of Output or Nothing in the project also need updating. A test should pin down that SIGN_ON maps to true, true writes SIGN_ON, and false writes SIGN_OFF.